The example's console command handler has no way to list the players in the current networked game. Add a command that prints each player's name, position, current and maximum health, and whether they are dead. This lets someone driving the example by text commands inspect game state.

The command switch already handles "frames", "screen", "status" and the input commands, and "screen" and "status" report back through Say. None of them describes individual players. I want a "players" case that walks PhotonNetwork.PlayerList, maps each entry's ActorNumber to the game-side object through ClientGame.Current?.GetPlayer, and emits one line per player. The null-conditional on ClientGame.Current, plus filtering out null results, covers two cases: no game is loaded yet, or a network player has no spawned object. Either way the command prints nothing for that player instead of throwing.

I format with CultureInfo.InvariantCulture, and I format the position with "0.0" explicitly. Output should read the same on any locale and stay easy to parse. Health is shown as HitPoints over MaxHitPoints.Value, rounded to whole numbers. A " (dead)" suffix is added when IsDead is set. The file probably needs using directives for System.Linq and System.Globalization, which I still need to check. A test should run "players" with no game, then with a mix of live and dead players, and check the exact line text.